When a charge ends, the unit's OnChargeEnd callback runs while the controller still reports the old CHARGE gesture. This happens both when the drag passes the dead zone and when the touch is released. Any code that reacts to OnChargeEnd and reads the gesture sees stale state. The gesture should already reflect the new state when the unit is notified.

Right now, when a CHARGE drag passes DEAD_ZONE * size, the controller calls mUnit.OnChargeEnd(Aim(dir)) first and only then sets mGesture to MOVE. In Release, the callbacks (OnChargeEnd, or OnMoveEnd and OnAttackEnd) all fire before mGesture is reset to NONE at the end. A unit callback that queries the controller, or triggers logic that branches on the gesture, therefore sees CHARGE or MOVE even though that gesture is already over. Re-entrant input handling could also act on the old value.

The fix is to commit the state change before notifying. In the drag case I move the MOVE assignment ahead of OnChargeEnd. In Release I copy mGesture into a local, set mGesture to NONE immediately, and branch on the local. That keeps the CHARGE and MOVE branches identical, including the tap detection and mTapAttack. A test should check that the gesture is already MOVE or NONE when OnChargeEnd and OnMoveEnd run.